When a project is opened and when an open project is relocated, the same set of path macros is set in two separate places: the project file path, its folder, its options folder and its cache folder name. The two copies already differ, because only the open path carries the note explaining the options folder. The next time a path macro is added or changed, one copy will probably be missed. Both paths should set exactly the same path macros from one definition. Open and relocate must behave as they do today.

Right now the open-project code sets DefaultMacros.ProjectFullFilePath and DefaultMacros.ProjectDir from loadPath. It then sets the macros project_dir, options_dir (the project folder plus "options"), project_full_filename and project_cache_directory_name, the last taken from the file name of UserPrefs.ProjectLayout.GetLayoutDirectory. The relocate branch, guarded by _relocate, does the same six steps with _projectPath before it runs the "project_relocated" command. The two blocks match line for line except for the comment and the project_name line in the open block, so it is plain duplication that can drift.

I'll move those six steps into one private static helper that takes the project path, and call it from both places. project_name stays in the open path only, because it comes from ProjectInfo.Current.name and not from the path. Relocate never set it, so pulling it into the helper would change relocate's behaviour. The order within open changes a little. Before, project_name was set between options_dir and project_full_filename. Now all the path macros are set first and project_name after. These are independent SetMacro calls, so I don't expect this to matter, but I should check whether anything reacts to individual macro changes.

In relocate, the helper still runs before Command.execute("project_relocated"), so handlers such as the plugin that keeps icons still see the new paths when they run. I'll keep the options-folder comment inside the helper so it covers both callers. The helper has the same null or odd-path behaviour as before for RalvoVel.GetDirectoryName and GetLayoutDirectory. I'm not changing any of that.

A test should open a project and check all five path values: ProjectFullFilePath, project_dir, options_dir, project_full_filename and project_cache_directory_name. It should then relocate to a different path and check that every one of them now reflects the new path, and that project_name is unchanged. It should also check that the path values are already updated when "project_relocated" fires.